On Mono, starting the server leaves the main window in a broken state. When the window is shown, a second copy of the window stays on screen. The startup sequence in Load can also run a second time. The dock panel's auto-hide strip ends up drawn over the docked panes. The server should start up once and show a single, correctly laid-out main window, the same as it does on Windows.

Today FormMain_Load keeps the form hidden and does all of startup. At the end, on the server only (when Globals.IsBuddy is false), it starts the AccessBackupAgent and calls ShowForm directly from inside Load. ShowForm sets ShowInTaskbar to True. Under Mono, changing that property recreates the window handle. Mono then raises Load again, so the whole startup would run twice. Because the recreation happens while the first Load is still running, the first native window also stays visible. The new handle brings back the DockPanelMain child windows, and they come back with the auto-hide strip laid over the docks.

I'll fix each cause where it starts. First, FormMain_Load unsubscribes itself with RemoveHandler as its very first action. That makes any later Load event a no-op, and it avoids adding a guard flag field. Second, instead of calling ShowForm inline, I'll queue it with BeginInvoke and a MethodInvoker. It then runs after Load has returned, when recreating the handle no longer leaves a stray window. Third, inside ShowForm I'll hide DockPanelMain around the ShowInTaskbar change and show it again afterwards, so the panel lays out cleanly.

On Windows these steps should be harmless: Load fires only once anyway, and the show just happens a message-loop turn later. One edge case still needs a check. If startup fails, the CallProviderException path must still behave correctly. With the call deferred, ShowForm only runs if the code reaches that point without throwing. A test under Mono should confirm three things. Startup side effects, such as the backup agent, happen exactly once. Only one window appears. The dock layout is intact after the form is shown.